Loading or saving the spell checker's settings can leave the settings file open when something goes wrong. If StudioSpellSettings.xml is malformed, or a save fails partway (for example because UserDictionaryPath or FileExtensions is null), the file stays locked. The next save or delete of it can then fail. Saving and loading through the registry also leave the parent keys open every time. I want every file handle and registry key these routines open to be released on every path, success or failure, so that settings can be rewritten right away and no handles pile up over a session.

Today the load path builds an XmlTextReader over projectDir plus "StudioSpellSettings.xml", hands it to xdoc.Load, and only then calls textRead.Close(). If the XML is not well formed, Load throws, the Close call is skipped, and control goes to the outer catch (Exception). That catch probably falls back to the defaults, but the reader is never closed, so the file keeps an open handle until the finalizer gets to it. The save path has the same shape. It creates an XmlTextWriter, writes every element, and closes at the end. The comment there already warns that UserDictionaryPath and FileExtensions must not be null. If one is null, ToString throws halfway through, the writer is never closed, and a truncated, locked file is left behind.

The registry branch opens a chain of keys, sk1, sk2 and sk3, in both Load and Save, but only sk3.Close() is ever called. The two parent keys leak on every call, including the normal success path. That is a plain omission rather than an error case.

The consequence I care about is the follow-up operation. The save code deletes the settings file when it stores to the registry, so that Load, which prefers the file, picks up the registry values. When it stores to the file, it overwrites it. Both operations can fail against a handle that an earlier failed load or write left open, so one bad file can break the next save.

For the XML reader and writer I will wrap the work in try/finally and call Close in the finally block. This keeps the explicit Close style the file already uses and touches nothing about what is read or written. A using block would also work if these types are disposable in the target framework, but try/finally avoids depending on that and keeps the method shape the same. Exceptions still propagate to the existing outer handlers, so the current fallback behaviour is unchanged. The only difference is that the handle is gone by the time the handler runs. For the registry, I will close sk2 and then sk1 right after sk3, innermost first, in both Load and Save. The element names, the ToUpper comparison against "TRUE", and the order of writes all stay as they are.

One edge case: a write that fails midway still leaves a partial file on disk. Now it is at least closed, so the next successful save can overwrite it. A load of that partial file throws from xdoc.Load and goes through the same fallback as any malformed file, now without leaking the reader. I do not need to change anything else in this file. The summary-window threading work going on alongside this is separate and does not depend on it.

A test should cover both failure paths. First, write a malformed StudioSpellSettings.xml, run Load, then run Save in file mode. The save should succeed, and the file should read back with the values that were saved. Second, force a save with UserDictionaryPath set to null, then set it properly and save again. The second save should replace the file without an access error. A registry-mode save right after a file-mode load should also be able to delete the file.